Rows in the count table cannot be read, updated or deleted by their own key. The generated SQL filters on an [ID] column that the count table does not have, and FullColumnName gives a wrong column name. Count rows need to round-trip through the database like log rows do, and a test should cover this.

The count row's single-row read, UpdateRowSQL and DeleteRowSQL all filter on WHERE [ID]=…. The key held and compared is CountID, so these statements probably fail or match nothing. The delete path also passes tableName as a plain argument, not wrapped in VerbatimString as the other statements do, so db.Format probably quotes it as a value. FullColumnName builds "[table].[EnumName]". That only works when the ColumnIndex names match the column names. Index should map to [CountIndex], so it breaks. Indexing into allColumns by the enum position is better than renaming the enum, because allColumns already holds the exact qualified names and ColumnIndex follows that order.

I'll use CountID in all three WHERE clauses and wrap the table name in the delete. The test should add a result with its counts, then read the log row back by its ID. It should update one count's value, read that count back by CountID and check the value. Then it deletes the other count and checks that exactly one row remains, read ordered by the Index column, with the surviving CountID.